The summary comment on the route-services import form is badly wrapped. One line runs past the width the rest of the comment keeps, so the text breaks unevenly. Rewrap it to a consistent width, without changing its wording, so it reads cleanly in the editor and in tooltips.

The XML summary on Frm_RutasServicios_Importacion describes the import: a headerless semicolon-separated file with route code, date, vehicle code and driver code. It says an empty vehicle or driver falls back to the route's own, and that hours, seats and assistant come from the route. Rows with an unknown route, vehicle or driver, a bad date or a service already on that day show in red and block the import, which runs in one transaction. The words "Rows with an unknown route," sit at the end of a line that already reaches the common width with "come from the route.", so that line overflows and the next one breaks mid-thought.

I only reflow the text. I end the line after "come from the route." and start "Rows with an unknown route…" on a fresh line, so every line stays within the width the other lines use. The wording stays exactly as it is, because the behaviour it describes does not change. Nothing else in the class is touched, and since this is a comment, no test is needed beyond making sure it still builds.